The thumbnail download and scaling code is hard to read because of misleading names. A local URL carries the "a" prefix that the code uses for parameters, and the height variable is called "alt", which reads as "old" next to "breit". In the class that requests thumbnails, a field named newWidth looks like the local width in the scaling code. Rename these clearly, with no change in behaviour.

The scaling code builds a Java.Net.URL in a local called aURL. It opens the stream once with InJustDecodeBounds set to read the size, then opens it again for the real decode. It stores OutHeight in "alt" and OutWidth in "breit", and computes newHeight from mImgWidth so the aspect ratio holds. The logic is fine; the names are the problem. The "a" prefix marks arguments elsewhere (aErrorImage), so aURL becomes lURL to match the "l" local style already used for lStream. "alt" becomes "hoch" so it pairs with "breit" and means height. I keep the German names instead of switching to English because the surrounding code already uses them.

In the class that calls the download with its stored width, the field newWidth becomes mImgWidth. That fits the "m" member convention and no longer clashes with the local newWidth in the scaling code. Every use there has to follow: the constructor assignment and the call to DownloadBitmap. It is worth a quick search for other uses. A test should fix that output sizes do not change, for example that 800x600 scaled to width 400 still gives height 300.